When a game starts, its first challenge is kicked off before the game's own scripts (such as the catch-me-if-you-can tiles) have run their Start. The opening challenge should not begin until the game's scripts are initialised, so it works from the very first round.

Right now the loading path calls SetGameIdent, SetDifficulty, PrepareGame and then StartGame on m_Game in one go. Objects created during preparation probably have not had Unity's Start yet at that point. So the first challenge starts against half-initialised scripts. That probably matters for something like TileScript, whose owner, renderers and state textures must be ready before SetState or OfferCoords run.

I'll mark the start as pending there and return true as before. On the next Update, with m_Game set, I clear the flag, call StartGame once, and then call UpdateBase as usual. Unity runs Start before the first Update, so deferring one frame is the simplest fix and avoids a coroutine or a callback from every game script. The flag is cleared before the call, so StartGame runs once per load. A play test starting catch-me-if-you-can from a fixed seed should see the robot's route and the tile buttons from the first challenge.